Several small accessors in the network wrapper in the DanteDll namespace store a result in a local variable only to return it on the next line. This adds noise for readers. The wrapper code should be tidied so these methods return their values directly, with identical behaviour for callers.

`GetConnect`, `GetNetworkChanged` and `GetDevice` each call into `CNetworkDll` and assign the result to a local (`connect`, `rtn`, `ptr`), then return that local straight away. The locals are never used for anything else, not logged or checked. So inlining the expression into the return statement is a pure readability cleanup. The native calls stay the same, and so do their arguments (`cNetwork_`, `index`). The `!= 0` conversion in `GetNetworkChanged` and the `new Connect(ptr)` wrap in `GetConnect` also stay as they are.

I'm not adding null-pointer checks or changing the signatures, because that would change behaviour. This is only a tidy-up. Other wrapper files probably have the same pattern and can be tidied the same way. No new tests are needed beyond the existing ones. If tests exist, they should still show that `GetNetworkChanged` returns true for any nonzero native result and that `GetDevice` passes the pointer through unchanged.